Opening a total-task box shows the reward panel. When the player presses Back, both panels should close and the reward should be kept. The reward's callback is being renamed so its name says it runs on Back. This call site has to keep compiling and keep the same behaviour.

Right now the box callback in TotalTaskCtrl pushes the RewardPanel. It then dispatches "reward" with a new ServerReward for RewardState.TOTALTASK, passing the box id, sc.roles and sc.items. It hands over a lambda through the named argument actionEvent. That lambda pops two panels and stores sr in serverReward, which matches the comment about closing both panels and keeping the result until Back. The ServerReward constructor's callback parameter is getting a name that says it runs on Back. Because this call binds by name, it breaks unless I rename the argument here to match.

I'll keep the named form rather than switch to passing it by position. I'm not sure where the callback sits among the constructor's optional parameters, and binding by position could silently attach the lambda to the wrong one. The lambda body stays exactly as it is. Any other place that builds a ServerReward with actionEvent still needs a look and a matching rename. A test should open a total-task box, press Back on the reward panel, and check three things: both panels are popped, serverReward holds the reward, and the lambda runs only on Back.